The rampage kill-streak code works, but several conditions and calculations in `PlusOne` and `UpdateMsg` are hard to read. Null checks are written as negated equality tests, the damage and move-speed bonus lines carry casts the compiler would apply anyway, and the body-exists checks before recalculating stats are wrapped in explicit bool casts. I want these spots rewritten in ordinary idiomatic C# so the code is easier to read and maintain. Gameplay must not change at all: same bonuses, same timing, same messages.

Right now `PlusOne` guards on `!(Run.instance == null)` and `UpdateMsg` on `!(Rampage.currBody == null)`. The bonus lines cast `rampageCounter` and `itemCount` to float even though each is combined with a float literal (`20f`, `0.2f`, `0.1f`), and the stat-recalculation guards in `PlusOne` and in the later reset branch wrap `GetBody()` in `(bool)`. None of it is wrong, it is just noisy.

I'm switching the negated checks to `!=`. For Unity objects that should still go through the overloaded equality operators, so destroyed-object handling ought to stay the same. I'm dropping the float casts because the int operand gets promoted anyway: `rampageCounter / 20f` is float division either way, so 40 kills with one item still gives 0.4 damage, as the comment says. The bool casts go because an `if` condition applies the implicit conversion on its own. That depends on `GetBody()` returning a Unity object with an implicit bool operator, which is probably true for the body type. If it weren't, the condition would fail to compile rather than quietly change meaning. I'm not touching the repeated `CameraRigController.readOnlyInstancesList.First()...` chain or caching the body. That would be a bigger change than this cleanup needs.

Nothing outside these lines should need to change. The behaviour worth pinning down in a check is that the streak still counts up, `incDamage` and `incMoveSpeed` still come out to counter/20 times 0.2 or 0.1 times the item count, stats still recalculate when a body exists, and the message still builds when `currBody` is set.